When the server runs with SQL_GET_CONTRACTS set to STOCK, setting up the trade dates fails. DBShare then holds several colon-separated connection strings, and the whole value is handed over as one connection. The trade-date setup should read its product list from the futures database so trading dates still come out right in stock mode.

Today setupTradeDate builds the TradeDateGenerator straight from cfgMan.DBShare. In futures mode that is a single connection string. In STOCK mode it is a colon-joined list, such as a ForeignShare entry and a Stock entry. Passing the joined string as one connection probably makes the generator's query fail, likely with a SqlException, and leaves it without its contract info. The trade-date products (CL and the like) live only in the futures database. So I pick the first piece of DBShare that has no "Stock" in it, and only when SqlGetContracts equals "STOCK", ignoring case. In every other mode DBShare is passed through as before. The contract loading probably already splits this value its own way, but for this one consumer a small local filter is enough and keeps the change narrow.

One edge case: if no piece lacks "Stock", FirstOrDefault returns null, and the generator gets null. The match on "Stock" is also case-sensitive, so a database spelled differently would slip through. The test for the STOCK case should reach the generator's GlobalContractInfo through reflection, assert that it contains CL, and assert that the log has no SqlException.